In the test host's shop scene, several pieces of UI still do nothing. The shop's remaining-time label has no text id. The perk info dialog's salvage button doesn't react to a touch. The item, perk and box info dialogs and the pearl store can't be closed with their close buttons. Tests therefore have to call dialog methods directly instead of touching the UI. Wire these up so a player, or a test, can drive them by touch, the same way the other shop buttons already work.

Right now AfterWire only hooks up the buy and sell buttons of the info dialogs, the missing-resources and pay dialogs' ok buttons, and the offer dialog's close button. The perk dialog's m_salvageGroup is never wired, so the inventory test falls back to calling PerkInfoDialog.SalvageClicked directly. I want that test to touch "SalvageButton" instead. I'll wire the button with Scenes.Button, the same way as the buy and sell groups next to it, and bind it to SalvageClicked. The salvage button presumably only shows for owned, fitted perks, but it still needs a handler whatever state it is in.

For the close buttons, I'll reuse SocialScenes.Close rather than wiring each dialog's close button by hand. The other scene helpers are moving to the same call for the confirmation, options, guild options and ship dialogs, so the whole host behaves the same way. I'll loop over ItemInfoDialog, PerkInfoDialog, BoxInfoDialog and IAPShopDialog from DialogAssets. I still need to check that each prefab has the child that Close looks for. Separately, the ShopUI's m_timeRemaining gets the text id "SHOP_TIME_REMAINING". I find it with GetComponentInChildren(true) so an inactive shop still counts. Tests should pin down that touching SalvageButton salvages the perk back into the inventory and charges the coins. Ideally they should also check that touching close on each info dialog and on the pearl store hides it.